The wrapper routines in this part of the code call helpers whose names are unreadable glyphs or short letter pairs such as ᜀ, ᜁ, ᜂ, ti, tr, tg, tq and th. Several unrelated operations also share one name and differ only by signature. A reader cannot tell which call frees memory, copies or compares bytes, locks a global block, or deletes a GDI object without tracing each overload. Every call site should name the routine it actually reaches, across all the partial files that share these helpers, so the code can be read and reviewed. Behaviour must stay exactly the same.

Today each small wrapper forwards to an opaque target. ᜀ(void*) calls ᜂ(ptr), which is a plain free. The aligned allocator calls ᜀ(size, alignment) and, on a null result, ᜃ(). The lock helper calls ᜁ(ptr, size). The global-memory helpers call tr, tg, tq and th. The deletion helpers call ᜁ or ᜅ after a null check. The 56-byte record helpers pass fixed sizes to ᜀ. The sized deallocation calls ti with count * 16. The large-allocation path calls ᜂ(size) when size is at least 4096. The wrappers themselves are fine. What hides their meaning is that the callees have no readable names.

The main problem is that one name means many things. ᜀ resolves to an aligned malloc, DPtoLP, memmove, memset, memcmp and ExtTextOut, depending only on argument types. ᜁ stands for VirtualLock, DeleteDC and DestroyHandle. A reviewer has to work out overload resolution just to know which of these runs. Giving each target its own name removes that guesswork: free, _aligned_malloc, ThrowBadAlloc, VirtualLock, GlobalLock, GlobalFree, GlobalUnlock, GlobalSize, DeleteDC, DeleteObject, DestroyHandle, DPtoLP, memmove, memset, memcmp, ExtTextOut, OperatorDeleteSized and AllocateManuallyVectorAligned. Renaming only the call sites is less useful than renaming the targets themselves. Adding comments beside each call would also work, but comments drift from the code. A name that is checked where the function is declared stays correct.

The wrappers' own names, such as sr, sv, ss, sw and qd, stay as they are. Callers throughout Module1 depend on them, and changing them would widen this work a great deal. This change covers only the callees.

The risk is changing behaviour by accident. Every argument must stay as it is: the 56ul sizes for memmove and memset, the memcmp length of 56, the count * 16ul byte size, the 2 passed to DPtoLP, the flag 2u and the zero arguments to ExtTextOut. Each control path must also stay. The null checks that return 0 without calling DeleteDC, DeleteObject or DestroyHandle remain. ThrowBadAlloc still runs only when the aligned allocation returns null. The branch for size >= 4096ul still leads to the vector-aligned path. Where two old names reach the same routine, they must map to the same new name: ti here and tj elsewhere both become OperatorDeleteSized. I also must not merge overloads that were actually different routines.

Other parts of the partial class use the same targets. I can see sized deletes with a 20-byte multiplier and a fixed 3408-byte size, memset on 88- and 32-byte records, the window helpers, and the SetLastError and GetLastError pair around MapWindowPoints. All of these need the same renaming so that every reference still resolves. The declarations of the targets, probably extern or import stubs, have to be renamed to match. I still need to check that no remaining call binds to a leftover overload that now has a different meaning. Further files change as well, so compiling the whole project is the first check.

Tests should pin behaviour rather than names. The 56-byte equality helper should still return true only when memcmp gives zero. The zero helper should clear exactly 56 bytes. The deletion wrappers should return 0 for null input without calling through. The aligned allocator should raise its failure path on a null allocation. The large-allocation helper should pick the vector-aligned route at 4096 bytes and above. sw and ss should pass through what GlobalSize and GlobalUnlock return.